The save flow cannot be tested today: clicking Save opens modal open/save file dialogs that nothing in the test suite can answer, so a test would hang. I want tests to answer these dialogs with chosen file names, one per dialog, the way a user types a name and confirms it. That lets us check that saving under a new name writes the image, the label file beside it and the sheet.

The test helpers already use a WinForms Timer that ticks on the UI thread while a modal loop runs, and dispose it afterwards. I'll build the same kind of helper for file dialogs. It takes a queue of names and, on each tick, looks for a visible open form whose type name is "DialogForm". That is the form Mono uses to show a FileDialog, and it holds its FileDialog in a private "owner" field. Through reflection I set the Text of the dialog's private fileNameComboBox and call PerformClick on its openSaveButton. This runs the dialog's own accept path. SendKeys is unreliable under Mono, and adding an injection seam to the production save code is more invasive than a test needs.

If no dialog is showing, or all names are used up, the tick does nothing. The reflection depends on Mono's private field names, so if they change the lookup returns null and the tick fails loudly, which is what I want. The test should save one.tif under result.tif and result.xls. It should then assert that no message box appeared, the image is 64 by 64, resultWS.dat beside it holds 64*64 bytes, and the .xls exists.